The editor scripts have naming and typo problems. MyMenuItem.OnClick names a local variable `Item` in PascalCase, and elsewhere there are misspellings such as SetGameObjectRefeence, StartTextAniamtion and instence. These make the code harder to read and search, and we want consistent, correctly spelled names with behaviour left unchanged.

In MyMenuItem.OnClick I build a HiddenItem in a local called `Item`. It takes the clicked Image's sprite, zero location, rotation and scale, and a TextureName that drops only the last extension. Then I pass it to _main.AddItemToScene. The capitalised local reads like a type or property, and in C# that is confusing next to members like ItemSprite. I rename it to `item`, which matches the parameter name AddItemToScene uses. Every use in the method has to follow. The logic stays exactly as it is, including the LastIndexOf handling for names with no dot and the zero scale, so the comments stay valid.

This is part of a wider cleanup. HiddenItem's SetGameObjectRefeence becomes SetGameObjectReference, and its caller in EditorMain and its doc comment must change together or the build breaks. Any other caller of the renamed iTweenAnimation methods still needs a look. A test only needs to confirm that clicking a menu item still adds an item with the right TextureName and zero vectors.